Clicking a button on a docked toolbar that sits in the second row of the top dock area (for example, below the menu bar) does not raise the command's CommandClick. Buttons in the first row work. Element bounds are stored relative to their parent, while paint, hit tests and mouse events each translate coordinates their own way, so nested elements end up compared in the wrong space. Bounds should be in the host control's client coordinates, so that painting, hit testing, invalidation and mouse handling agree at any nesting depth.

Today `UIElement.Arrange` stores `finalBounds` as given, relative to the parent element. `Render` calls `OnRender` in the parent's coordinates. It then saves the graphics state, translates by `bounds.X, bounds.Y`, shifts the clip rectangle and draws the children in the element's own space. `HitTestCore` clones the parameters and offsets them by `-Bounds` before testing the children. `HitTestChildren` offsets again for each recursive child, and the chain builder in the host also re-offsets at each level. `InvalidateRectangle` and `AddPendingGraphicsInversion` add the parent's `GetOffsetToHost`, which walks up the tree summing `Bounds.Location` until it reaches a `Control`. Mouse events, however, arrive in the host's client coordinates.

So every consumer has to remember which space it is in, and any one that forgets compares a client point with parent-relative bounds. A first-row toolbar probably has a top of zero, which hides the mismatch. In the second row the toolbar's `Top` is non-zero and the button's relative bounds no longer line up with the click. The existing tests already add up `toolBar.Bounds.Left + rightLink.Bounds.Left` by hand, which shows how easy this is to get wrong.

I could keep relative bounds and hunt down each place that forgets to translate, since `GetOffsetToHost` already exists for that. That leaves the same trap for every future caller and for subclasses that override `OnRender` or `ContainsLocation`. I would rather give one coordinate space to everything except the input to `Arrange`. `ArrangeOverride` implementations naturally lay children out from the origin, so `Arrange` keeps taking parent-relative bounds and offsets them once by the parent's offset before storing them. That works because a parent's bounds are set before its `ArrangeOverride` arranges the children, so the parent's stored location is already absolute. `GetOffsetToHost` then collapses to the element's own `Bounds.Location`, or `Point.Empty` for a `Control`, so top-level elements keep plain client bounds.

With that, `Render` no longer needs the transform and can pass `e` straight to `OnRenderChildElements`. `HitTestCore` passes the parameters through unchanged. Invalidation and inversion pass the rectangle as is, and the chain builder stops re-offsetting. The one exception is a child that is itself a `Control`. It hosts its own elements in its own client coordinates, so `HitTestChildren` must still subtract that child's bounds when recursing into it. The doc comments on `Bounds`, `OnRender`, the hit-test methods, `VisualOffset` and the class remarks all need to describe the new convention.

Edge cases: an element hidden while its parent moves is not re-arranged, because `ArrangeOverride` only runs when visible, so its stored absolute bounds go stale until the next `Arrange`. I believe re-showing goes through layout again, but I should check. Subclasses that override `Bounds`, `ContainsLocation` or `OnRender`, and anything such as the tab container's scroll `Offset` that computes positions from a parent's origin, probably need a look for leftover relative arithmetic. Mouse handlers that subtracted parent offsets themselves would now double-correct.

Tests should pin this down. The tab strip tests should read tab and close-button bounds directly as client points, and compare the last tab's `Right` against the container's `Right` rather than its `Width`. The toolbar test should click at the link's own bounds. A new test should dock a menu bar and a toolbar so that `ActualDockedRow` is 1. It should check that the link lies below the toolbar's top and that the dock area is tall enough, then click the button's centre and assert that `CommandClick` reports that command.